When a player buys gold in the middle of a fight and then loses that fight, the 4000 coins they paid for disappear. A lost fight is meant to return the coin total to what it was when the fight started, undoing coins earned or spent inside it. A real purchase is not part of that and must survive the loss, both on screen and in the saved gold. Please make paid gold persist through a lost fight, and add a test for the whole out-of-ammo path: buying a magazine with coins, the buy-gold and VIP pages, and the purchase itself.

In FightUIManager, a successful gold purchase adds 4000 to m_coinAllNum and sets m_currentCoinNum to the new total, so the counter jumps instead of rolling up. It leaves m_tempCoinAllNum alone. From the name, and from the rule that a lost fight gives back the coins of its start, I take m_tempCoinAllNum to be probably the snapshot the lose path restores and saves. The exact restore code still needs a look. If that reading is right, the purchase lands in the live total but not in the snapshot, and losing writes the pre-purchase value back to _goldNum.

The smallest fix is to add the same 4000 to m_tempCoinAllNum where the purchase is credited. The snapshot then means "coins at fight start plus gold bought during the fight". I could instead change the lose path to keep any amount above the snapshot. That would also keep coins earned by fighting, which is not wanted. It would also still throw away paid gold after coins are spent on a magazine, because the live total drops while the snapshot stays put. Crediting the snapshot at the point of payment keeps each rule separate.

The test should follow the real flow. Give the player a rifle, whose reserve is one magazine, and empty it twice so that both the magazine and the reserve are gone. With only 10 coins against a 50-coin magazine, tapping shoot opens the VIP panel when the SDK's fight banner flag is set. Buying VIP there without payment must leave _isBuyVIP at 0, and the flag is reset in a finally block so later tests are not affected. Without the banner flag, tapping shoot opens the gold page and pauses time. An unpaid purchase must leave the coins and the saved _goldNum at 10. A paid purchase, through the test payment answer, closes the page, restores timeScale to 1, and shows and saves 4010.

After that, shooting spends 50 coins for a magazine, leaving 3960, and the reload refills m_halfCircle. Then the player takes fatal damage and the lose panel appears. The key assertion is that the saved gold is 4010: the 50 coins spent in the fight are given back, and the 4000 bought stay.